The back picture in the main window's top bar is currently a full-width stretched image of the top-middle background, and it does not behave like a back button. It should show the normal back-arrow image at its natural size near the left of the blue strip, stay hidden until needed, and the header title should shift right while it shows so the two do not overlap.

Today the designer sets pic_Back to ide_main_topmiddle at location 0,0, sized 975 by 78 with StretchImage. That makes it a background strip rather than a clickable back arrow, even though it already has hover, leave and mouse-down handlers. The runtime code reparents it to lbl_BlueStrip and places it at 10 and the header's top. That Y value is in form coordinates, not the strip's, so I am correcting it there to subtract lbl_BlueStrip.Top.

In the designer I will switch the image to ide_back_nor, drop the fixed size and use AutoSize so the control takes the bitmap's own size, start it at 10,10, and make it invisible by default. The header has to move aside when it appears. Rather than adjust lbl_Header at each place that shows or hides pic_Back, I will hook VisibleChanged. The handler puts the header at the strip's left plus 10, the picture width and 5 while the picture is visible, and plus 12 otherwise. It reads pic_Back.Width, so AutoSize has to produce the final width before the handler runs. A test should check both header positions when pic_Back is toggled, and that the arrow lands inside the strip once it is reparented.